Two display bugs on this screen. When the selected contact output has no weekly schedule entry, the grid reload stops before it clears the cell selection, so a stale selection can point at cleared data. Also, once a model without contacts is chosen, the decision time text box is hidden, and picking a contact model afterwards leaves it hidden even though its label, mark and range appear and it is enabled. The reload should always finish its selection reset, and the time box should reappear whenever a contact model is selected.

In the grid load method, between BeginUpdate and the finally that calls EndUpdate, there is a guard that returns as soon as datas.ContactOutputWeeklySched has no key for outputNo. The finally still resumes repainting, but the early return skips everything after the population loop, including setting grid.Row to -1 and the matching column reset that the comment describes. So an output with no schedule leaves the old selection in place. I will invert the guard into an if block that wraps only the day and sequence population loop. Then the reset and whatever else follows always run. This is better than copying the reset into the early-exit path, which would drift out of sync with the normal path. The comment in finally that mentions the early return needs updating, since only exceptions then skip the normal flow.

In the model-dependent UI method, the no-contact else branch hides txtDecisionTime and disables and empties it. Both contact branches, the one that disables rbTimeUnitSec and the one that enables it, set the decision-time label, mark and range label Visible and set txtDecisionTime.Enabled, but never set txtDecisionTime.Visible. Switching from a no-contact model to a contact model therefore leaves the box invisible. I will set it visible in both contact branches next to the other decision-time controls and correct the comment in the else branch that currently notes the omission.

Tests should check that reloading for an output with no weekly schedule still leaves no cell selected, and that the sequence no-contact model, then contact model (each variant), shows txtDecisionTime as visible and enabled.